The HTML right-property view model, like many other files in the UI program project, carries a pile of using directives it never uses. This clutters the header, produces IDE/analyzer warnings, and creates false dependencies between namespaces. Clean it up so only needed imports remain, with no behaviour change.

This HTML right-property view model file imports several namespaces that nothing in the file appears to reference: Brireria.Core.Program.Widget, Brireria.UI.Common.Utils, Brireria.UI.Program.ViewModel.UndoRedo, Base.Common, the Core and UI Model.Screen namespaces, Brireria.UI.Program.Handler, Brireria.UI.Program.Util, Log and Brireria.Core.Program.Util. They are probably leftovers from copying another property view model. They don't change behaviour, but they hide the file's real dependencies and make namespace refactoring harder. I'm removing only those. The ones the code actually relies on stay, among them the qt wrappers, the command library, System.Timers and the Brireria.Base.Uitls spelling.

The same sweep applies across the sibling Gif, Office, DataBase and other view and view-model files, so this is one consistent pass rather than a per-file fix. The main risk is a directive that only supports an extension method or a type resolved by name. A clean build of the whole project is the real check, with no new errors and no ambiguous-reference changes. No runtime test is needed, because nothing semantic changes.